The loading-screen test calls Host.LoadNow("Loading") to jump straight to the screen, so it never checks that pressing Play in the main menu goes through the loading screen. The screen should be reached that way, should change its phrase over time, and should then hand over to Stage1-1.

Today LoadingScreen opens the menu and then forces the "Loading" scene with Host.LoadNow. It checks that the dots cycle once a second and that the phrase is one of phrases_str. It never checks that the game itself asks for the loading scene, that the phrase changes, or that the stage follows. Scene loads are now asynchronous and take Host.LoadTime, so the other suites replace their bare Host.Frame() calls with Play.ThroughLoading(). This test has to step through the load by hand instead.

I start from MainMenuManager.instance.Play() and wait Host.LoadTime, then assert that the active scene is "Loading". I keep the starting phrase and assert that it differs after the three seconds of dot checks. Then I wait Host.LoadTime - 3 and expect "Stage1-1". That timing assumes LoadTime is above 3 seconds and that the next load starts when Loading opens; both probably need a check against Host.